The drag-and-drop and tree-drawing handlers in this form are hard to read and maintain. The node-painting handler uses cryptic colour variable names. It measures each node's text width and never uses the result. The drop-position marker on the sorted grid hard-codes its border thickness as a bare 3 in several places. A few handlers also keep single-use temporaries that add noise. I want this code tidied to match the clean-ups in the sibling forms, with clear names and one definition of the marker width. Painting, drag marking and drop behaviour must stay exactly as they are today.

The owner-draw handler for the tree nodes picks a background colour and a foreground colour. For each, it falls back to the TreeView's own colour when the node's colour is empty. It keeps them in variables named `ch` and `vg`. Those names say nothing to a reader, so I am renaming them `back` and `fore`. That matches the `fore` name already used in the equivalent draw handler of one other form. In the leaf branch the handler also computes `width` from `MeasureString` on the node text. Nothing reads it. The drawing rectangle is built only from `e.Bounds` and `e.Node.Bounds`. So the call is dead work on every paint, and I am deleting it. The rectangles, the fill calls and the `DrawString` calls stay exactly as they are.

The drag-over handler for `dgvSorted` marks where a drop will land. When the hit-test finds a row, it gives that row's name cell a thick top border. In the other branch, which the comment describes as below the last row, it gives the last row's cell a thick bottom border. The thickness is a literal 3. It is written four times: in both comparisons that skip a needless `Invalidate`, and in both assignments. If someone changes one and not the others, the comparison and the assignment disagree. The cell would then be invalidated on every drag-over event, or left showing the wrong width. I want a single named constant, `MarkWidth`, used in all four spots. I still need to check whether the class already declares something like it, and to declare it with value 3 if not. I also need to look at `RemoveLastMark` and any other code that sets or tests `BorderTop`/`BorderBottom`. If any of it relies on the same 3, it should use the constant too.

I am choosing a constant over a configurable property or a value passed into the cell. Nothing suggests the width needs to vary at runtime. A property would invite changes that the comparisons also depend on. A private constant keeps the behaviour fixed and removes the duplication.

The remaining edits are small inlinings. In drag-over, `point` and `mousey` exist only to feed `HitTest`. I am reducing them to one `mouseY` taken from `PointToClient(...).Y`, which also fixes the odd casing next to `mouseX`. In the drop handler, `hit_test_info` is used only to read `RowIndex`, so I read the index straight from `HitTest`. For the `ArrayList` payload, the temporary `al` goes away and the `foreach` iterates the cast result directly. One edge case needs care here. If the data were not actually an `ArrayList`, the `as` cast would yield null. The `foreach` would then throw at the same point the old code threw when it iterated `al`. The existing `try` around the drop logic still wraps it, so nothing changes there. Each element is still cast to `MWControlSuite.MWTreeNodeWrapper` in the loop header, as before.

In drag-over, the mouse X for the hit-test is still the first displayed cell's content X plus 6, or 0 plus 6 when no cell is displayed. I am leaving that calculation alone. The Y comes from the same screen-to-client conversion as before, so hit-test results are identical.

No visible behaviour should change, so testing is mostly regression. Tree nodes with and without children should paint with the same colours, fonts and text positions. They should still fall back correctly when node colours or `NodeFont` are unset. Dragging over a row of `dgvSorted` should give that row a top mark of the same thickness. Dragging into the last-row branch should give the last row a bottom mark. Moving within one row should not cause repeated invalidation. Dropping a multi-node selection, which arrives as an `ArrayList`, should still add every node at the target row.